The `Language` enum's members have been renamed from `French`/`Arabic` to `Fr`/`Ar`, and the UI project no longer builds against it. The code needs to compile again and behave as before: French stays the default, Arabic still selects the ar-DZ culture and right-to-left windows, and every other language choice maps to fr-FR with left-to-right.

`LocalizationService` refers to the enum in three places. `CurrentLanguage` defaults to `Language.French`. `ApplyFlowDirection` sets `RightToLeft` only when the current language is `Language.Arabic`. `Apply` chooses ar-DZ for Arabic and fr-FR for everything else, then pushes that culture into the thread defaults. Since the members are now `Fr` and `Ar`, all three references fail to compile. I could put alias members back on the enum, but that would leave two names for one value. I would rather rename the references directly and keep the comparisons exactly as they are. That way the fallback still goes to French for any value other than Arabic.

The same rename has to reach every consumer that compares against the enum. That includes `PosologyKeypadViewModel`, `PrescriptionTextFormatter.GetCulture`, `AppearanceViewModel`, `LoginViewModel`, `PrescriptionEditorViewModel`, `ExpenseText` and `FiscalEventRow`. Other callers probably need a look too, and so does anything that persists the language by name, because a renamed member could change stored values. A test should pin down three things: a fresh service reports `Fr`, applying `Ar` yields ar-DZ with a right-to-left window, and applying `Fr` yields fr-FR with left-to-right.